The Oscillate component's update routine is hard to read because its local variables have misleading names. The values it builds for rotation, scale and position are absolute targets assigned straight to the transform, but they are called "eulerAngleVelocity", "scaleVelocity" and "positionVelocity". One also carries a garbled "velocity to assign to the velocity" comment. Anyone reading or extending the script could reasonably think a rate is being integrated over time. The locals should be renamed to say what they actually hold. Behaviour must stay exactly the same: same angles, scales, positions and conditions.

Right now the method takes Time.time plus timeOffset. For each axis it computes a sine-based value around a starting value. For rotation that is startingEulers plus sin(t times oscillationRate) times oscillationAmount. For scale it is startingScale plus startingScale times sin times scaleAmount. For position it is startingPosition plus sin times positionAmount, applied only when some component of positionAmount is greater than zero. Each result goes straight into transform.eulerAngles, transform.localScale or transform.position. None of these is a velocity. They are absolute values for this frame, so the word "velocity" in the three local names is simply wrong.

The fix is purely a naming one: newEulers, newScale and newPosition. These say exactly what the vectors are, the new value about to be assigned. I considered going further. The repeated per-axis lines could be folded into a helper, or the Vector3s could be built in one expression. That would change more text than the complaint needs, though, and it makes it harder to confirm that behaviour is identical. Keeping the three separate per-axis assignments means the formulas stay character-for-character the same, and only the identifiers differ.

The trailing comment on the position vector, "velocity to assign to the the velocity", goes away. The new name makes it unnecessary, and the comment was both misleading and misspelled. The explanatory comments above each block are accurate and stay. They describe the amount semantics and the rule that a negative position amount alone leaves position free. The condition on positionAmount is untouched, so that edge case behaves as before. Because every axis of each Vector3 is assigned before use, the compiler's definite-assignment rules still hold after the rename.

The names are locals, so nothing outside this method can depend on them. No serialized fields change, which means existing scenes and prefabs keep their inspector values. The only thing to confirm is that I rename every use within the method consistently. A missed one would either fail to compile or, worse, silently refer to something else. Since these are method-scoped locals, a missed use would be a compile error, not a silent reference.

A test should pin down that behaviour is unchanged. With fixed starting values, rates, amounts and timeOffset at a known time, the transform should end up with the same eulerAngles, localScale and position as before. Position should remain untouched when all positionAmount components are zero or negative. A simple check that a scaleAmount of 0.2 on a starting scale of 2 stays between 1.6 and 2.4 would also guard the scale formula.